The byte-mode converter in the Pdf417 namespace still expects control data through the GS1-parsing-specific manager and ECI item types. Gs1Message now hands out a shared control list from the common barcode namespace, so the converter has to accept that list. Otherwise the ECI data path no longer fits together.

Right now `convert` takes a `Gs1Parsing.CtrlFuncManager` and asks it for an `EciControlItem` at `offset`. When that item exists, it writes the ECI codeword sequence built from `item.getValue()` ahead of the data, with the count kept in `dest[0]`. Gs1Message's `getCtrlFuncMgr` now returns `Barcode.Common.ControlItemList`, and items are the general `ControlItem` (type, value, pos). So callers passing the message's list no longer match this signature. The smallest fix is to retype the parameter and the local to the common types. The logic stays as it is: `getECICtrlItem(offset)` and `getValue()` both exist on the new types, as the new tests use them. I'd rather not keep the old manager as a wrapper, because two parallel control containers would drift apart.

The edge case is no ECI item at `offset`, where the lookup returns null and `convert` must still skip the header. Callers of `convert` probably need checking so they pass the new list. A test should build a `ControlItemList` with an ECI item at a given position and assert that the ECI codewords appear only where that item stands.